Two problems appear when a spoke pulls a feed through the hub's DataHub job. First, the category and rights of each item never reach the spoke's cached recordset, although the hub's items carry them. Second, the hub's URL check does not seem to honour the ports listed under RecordSetCache:Security, so a feed served on a non-standard port is not let through. Both should work: items should keep their category and rights end to end, and configured allowed ports should be respected.

The universal plugin turns the hub's JSON items into RSS XML and probes each item with TryGetProperty("category") and TryGetProperty("rights"). The items are serialized with PascalCase names, as the spoke's recordset.json shows when I read "Title", "Description" and "Link". The lookup is case-sensitive, so both probes miss and no category element and no dc:creator element from the rights key are ever written. The fix is to probe "Category" and "Rights", and to update the comment that names the key. I do not want to make the lookup case-insensitive in general, because the other keys in that method still need a look first.

For the ports, Program binds RecordSetCache:Security only to the SecurityConfiguration type in its own namespace. The NorraRia.Datas.Common.Security.Validation.SecurityConfiguration type is probably left at its defaults, so AllowedPorts is ignored. I will bind the same section to that type as well, rather than changing the validator to read the other type, so that both consumers see one configuration.

In the test, the hub fixture will list AllowedPorts 443 plus a fixed feed port. The feed URL will put that port after ProgramHost.FeedHost, so the fetch only succeeds if the configured list is honoured. Keeping 443 in the list means replacing the list does not drop the standard port. The existing assertion on title, description and link stays. I will add a check that the first item's Category is "instagram.com" and its Rights is "acme", which pins the case fix on the spoke side.